In the tree control, turning off the option that makes a parent's check state cascade to its children also breaks the rest of the check handling. The flag marking that the automatic pass has finished is never set, so later logic, probably upward linkage to parents, does not run. Disabling the downward cascade should only stop the parent-to-child push; everything else should keep working as when it is enabled.

In the AfterCheck handling, the first-pass block runs only when both selectFlag is 0 and _TreeDownNianDong is true. That block pushes the node's state into its descendants through SelectCurrAllNodes, then sets selectFlag to 1 to mark the automatic trigger as done. When _TreeDownNianDong is false, the whole block is skipped, so selectFlag stays 0. The code after it probably checks that flag, so with downward linkage off it either never runs or behaves as if the automatic pass is still going.

The fix is to split the two conditions. The block should be entered whenever selectFlag is 0, with only the SelectCurrAllNodes call guarded by _TreeDownNianDong, and selectFlag always set to 1. I keep the nested-call behaviour as it is: when the cascade is on, child AfterCheck calls still see selectFlag 0 and cascade further. A test should check a tree with downward linkage disabled: checking a parent leaves its children unchanged, selectFlag ends at 1, and the later logic runs. With linkage enabled, the behaviour should be the same as now.